Opening a popup whose prefab is missing from Resources throws an exception instead of failing gracefully. The popup manager should return null when no prefab exists at the expected path, so callers can handle a missing popup without an error being raised.

Both popup-creation paths pass the result of Resources.Load straight into Instantiate and only afterwards check the cast GameObject for null. When nothing exists at the path, Resources.Load returns null. Instantiate then probably throws on a null original, so the existing `go == null` guard never gets a chance to run. The fix is to load the asset into `go` first, return null if the load or cast fails, and only then replace `go` with an instantiated copy before parenting and calling GetComponent<T>.

Checking the loaded asset, rather than wrapping the call in a try/catch, keeps the intended null-return contract and avoids using exceptions for control flow. The same pattern should be applied to the type-name path and the gameObjectName path. A related singleton that assigns a loaded prefab without instantiating it also needs attention. A test should pin down that requesting a non-existent popup returns null without throwing, and that a valid one still yields a parented instance.